The converter's dialog page still reports its outcomes with UpdateDialogDataResult names that the rest of the code base no longer uses. The page should report re-entry, missing settings and a successful write-back with current result values, so it builds and callers can tell these cases apart.

Right now UpdateDialogData returns NoOperation in two different situations. One is a re-entrant call while updatingDialogData is set. The other is when convertTexToMatSettings is null, where it clears the flag first. After copying the controls into the settings, including the FileHandling.Replace choice, it reports DataValidated. Those member names are probably gone from the result enum, which would break the build. Separately, giving the same value to "I'm busy" and "I have nothing to work on" hides a useful distinction from callers.

I'll use Processing for the re-entrant case and Ignored for the null-settings case, and return Updated after the dialog-to-data copy. I won't just pick one catch-all value for both early exits. I'm leaving the control-update branch and its result as they are. The null-settings path must still reset updatingDialogData before returning. Tests should pin three things: a nested call returns Processing, a null settings object returns Ignored and leaves later calls unblocked, and a true bUpdateDialogData yields Updated. Any caller that still compares against the old names needs a look too.